Loading release history from XML text goes wrong when the version list already holds items, or when the XML contains closing tags other than the item's own. Parsed data is written onto earlier entries instead of the newly added ones, and extra empty items can appear for nested closing tags. Loading should append exactly one entry per release history item and fill each new entry with its own parsed values, whatever the list held before.

Right now the XML branch matches every closing tag with the pattern for any word inside a closing tag, and adds one empty HyReleaseHistoryItem to m_VersionInfoList per match. So a child element that closes inside an item also adds a spurious entry. The existing comment even admits that index i of the split text matches index i of the list only when the list started empty. In the later loop the code loads each chunk that contains "HyReleaseHistoryItem" into m_VersionInfoList[i] and copies properties onto it. If the list already had entries, those old entries get overwritten, and the new empty ones stay blank.

My fix has two parts. I narrow the regex so it only matches the closing tag of the item itself. Then I record the list count before appending, as iBaseIndex, and use iBaseIndex + i for both the Editor lookup and the CopyAllProperty target. I could clear the list first instead, but that would drop entries the caller meant to keep. Offsetting keeps what is there and lines each split chunk up with the entry made for it. I need to check that the split loop's i still walks the same chunks the match loop counted, probably by the same separators. A test should load XML into a non-empty list, with items that contain nested elements. It should check that the count grows by exactly the number of items, the old entries are unchanged, and each new entry carries its parsed values.